The panel writes its status line to pwmgr.txt with a trailing space after the last field, so readers have to trim it. The line should contain only the space-separated fields. Also, when no radio is present, stepping the selection frame right and left should not loop or move it.

The status builder appends each entry of HWSTATUS followed by a space, so the returned string ends with a space. The test helper Status works around this with TrimEnd, and a comment documents the quirk. I want the builder to drop that final space before returning. The tests should then read the first line of pwmgr.txt exactly as written, so the TrimEnd and its comment go away. That way the assertion "0 0 0 1 1 1 1 0" checks the real bytes. Simply trimming in the reader would hide the flaw, not fix it. HWSTATUS is never empty here, because a field was just set into it, so removing one trailing character is safe.

MoveFrame steps at least once inside a do loop and skips disabled radios. With all four radios disabled, nothing stops the loop. I return early when bWifiEnable, bBluetoothEnable, bGPSEnable and b35GEnable are all false. In the all-off test, pressing Right then Left should leave Framed() at 0, and that is the assertion to add.